The visibility rule for the "select evaluation system" row (trRowSelectEvalSystem) in the tendering evaluation-rules table reads the current evaluation item before checking that one exists. When no evaluation item is selected, evaluating the row's visibility dereferences an empty wrapper and probably fails instead of simply hiding the row. The row should be hidden whenever there is no current evaluation item. It should be shown only when an item is present, its evaluation system identifier is visible, and the current evaluation is multi-criteria with a definition type other than None.

The IsVisible delegate for _trRowSelectEvalSystem is one && chain. It starts by reading Model.CurrentEvalItem.Value.EvaluationSystemIdentifier.IsVisible and only tests Model.CurrentEvalItem.HasValue as the last term. Because && short-circuits left to right, that final HasValue test protects nothing before it. The comment above the line already says so. With no current item, the first term reads Value on an empty wrapper, which probably throws or yields nothing usable.

My fix is to move the CurrentEvalItem.HasValue test to the front of the chain and drop it from the end. I am not adding null checks or a try/catch. The existing pattern for EvaluationMethod and DefinitionType already puts HasValue directly before Value, so leading with HasValue matches that style. The remaining terms keep their order, so the result for a present item is unchanged. I'll update the comment to describe the new order.

The chain still reads Model.CurrentEval.Value without a HasValue check on CurrentEval itself. That needs a look, but it is a separate issue and I'm leaving it alone here. A test should evaluate IsVisible with CurrentEvalItem empty and expect false with no exception. It should also check that with an item present, a visible identifier, a MultiCriteria method and a definition type other than None, the result is true. Finally, it should check that a definition type of None gives false.